The gizmo tools use several different names for the same manipulation modes and transformation-centre options. This dispatcher still refers to the old names for dimension, resize, angle, rotation and translation modes, and for the "pivot selected" centre option. The parameter side and the room state now use a single, cluster-oriented naming. Every part of the tool pipeline should use that one shared vocabulary, so the code builds again and each mode dispatches to the same handlers it does today. Nobody should have to translate between two sets of names when following a gizmo event from input to transform.

The constructor builds `_actDict`, a two-level dictionary from `ManipulationTypes` and `ReferenceSystems` to an `Action<ManipulationArgs>`. The dimension and cluster-resize modes send all three reference systems to `LocalDimension` and `LocalSizeChange`. The angle mode sends all three to `AngelsChange`. Translation goes to `LocalTranslate`, `WorldTranslate` or `ParentTranslate`, rotation to `LocalRotate`, `WorldRotate` or `ParentRotate`, and scale always to `LocalScale`. Further down, several `switch` statements on `RoomState.TransformationCenter` pick a pivot-based path when the centre is `PivotPointSelected`: `LocalObjectTranslateByCenterSelection`, `WorldObjectRotateByCenterPivot`, `LocalObjectRotateByCenterPivot` and `ParentObjectRotateByCenterPivot`. Everything else falls to `default`.

The enums are being brought onto one naming scheme across the tools. The parameter dictionary already keys on `Translate` and `Rotate`, and the cluster modes are becoming `ClusterDimension`, `ClusterScale`, `ClusterRadius` and `ClusterAngle`. The room state's transition table moves to the same names, and the transformation-centre option that means "use the pivot" becomes `CenterPivot`. This file still uses `Dimensions`, `ClusterResize`, `ChangeAngels`, `Rotation`, `Translation` and `PivotPointSelected`. Once those members go away it no longer compiles, so I need to move every reference here onto the new members.

I could keep the old members as aliases in the enums and leave this file alone. That would keep two vocabularies alive, which is exactly the confusion this work is meant to remove. It would also make dictionary keys and switch cases read differently from file to file while meaning the same value. A straight rename is simpler. It keeps the handler wiring identical, and the compiler points out every site I miss.

The mapping has to be exact. `Dimensions` becomes `ClusterDimension`, `ClusterResize` becomes `ClusterScale`, `ChangeAngels` becomes `ClusterAngle`, `Rotation` becomes `Rotate` and `Translation` becomes `Translate`. `RoomSizeChange` and `Scale` keep their names. Each key must still point at the same handler for each reference system. I should not reassign, say, `ClusterScale` to anything other than `LocalSizeChange`. I also need to confirm that `CenterPivot` really stands for the same state as `PivotPointSelected` and not for some other centre mode. The parameter side compares `TransformationCenter` against `ModelCenter` together with `IsPivotSelected`, so the meaning of each member matters for the pivot-based branches in all four switches. The shared enum vocabulary also contains `ClusterRadius` and `TranslationWithRotation`, which get no entry in `_actDict`. I want to look at how `ProcessGizmoOut` behaves when the key it is given is missing, but wiring new modes in is outside this rename.

Beyond this file, the enum definitions themselves change, and so do the parameter provider, the room state's transition table and default positioning type, and the gizmo controller's direction and input-event cases. Any other switch or dictionary keyed on these enums, including serialized or persisted values, probably needs the same treatment. A search for each old member name across the solution should show what remains.

A test should check, for every manipulation type and reference system registered here, that `ProcessGizmoOut` invokes the same handler as before. That means local, world and parent translate, the three rotate variants, `LocalScale`, `LocalDimension`, `LocalSizeChange` and `AngelsChange`. It should also set `TransformationCenter` to `CenterPivot` and confirm that local translate takes the centre-selection path and that the three rotate variants take their pivot paths. With any other centre, all of them should fall to their `default` branches.